BallController keeps the ball's Rigidbody2D in a private field named `rid`. The name is cryptic and reads like an abbreviation of "rigid" or an identifier. It makes the physics code harder to read and search. Give the field a descriptive name so its purpose is obvious. This is part of a wider readability cleanup of unclear and misspelled names across the game scripts. Behaviour must not change.

BallController caches the ball's Rigidbody2D in a private field called `rid`. Start-up code assigns it from `ballObject.GetComponent<Rigidbody2D>()`. After that, `moveBallUp` and the hold-jump path call `AddForce` on it, and `disableGravity`/`enableGravity` toggle its `isKinematic` flag. Nothing is wrong functionally. The problem is that `rid` says nothing about what it holds. I'm renaming it to `ballRigidbody` so it names both the owner and the component type. I'm not using a generic `rb`, because that is hardly better than what's there now.

The field is private, so the rename is local to this class. The compiler will catch any use I miss here. There is no serialized-field concern, because it isn't public or marked for serialization, so no scene or prefab data refers to the old name. I'll touch the declaration, the assignment and the four uses, and leave all logic as it is.

Alongside this I'm tidying other unclear names. In MapController that means `newPositoin` and the temporaries around it. In GameUtils it's the misspelled `getJapanseSocialMsg`, which means updating its callers; other callers still need a look. In RandomLightController it's the `addObject` parameter. No new test is needed. The check is that the project compiles and that jumping, hold-jumping and the gravity toggles behave exactly as before.